The car test in the traffic tests checks where a car ends up by reading its position after the trigger has already removed it. It loops up to 400 frames, asserts the car is gone, then reads car.transform.position.x and accepts anything from 36 to 38. That measures the wrong moment and is loose. The transport tests already measure the last live position before the trigger takes a thing, but only for their own use. The car test should check the car's last live position the same way, with a tighter range, and the transport tests should keep passing unchanged.

TransportTests has a private static Travel(Game, Transform). It records thing.position.x on each frame while the thing still exists, for up to 1000 frames, asserts that the thing is gone, and returns the last recorded x. The train, plane, ship and scenery tests all use it to check where the trigger removes each thing. TrafficTests does something different for the car. It runs frames until the car is gone, then reads the transform's position after destruction. That value probably reflects state after the trigger, or a stale transform, rather than the car's last live position, so the range of 36 to 38 has to be wide.

The fix is to make the same measurement available to both test classes. The helper only calls Run on the game, so I'm moving it onto Game as a public instance method, Travel(Transform). It sits next to Arrival and Next, which are already shared test drivers. Copying the static helper into TrafficTests would mean two loops that could drift apart. I'm keeping the body as it is, apart from calling Run directly and using Xunit.Assert by its full name, since the Game file may not import Xunit. The transport call sites change from Travel(game, x) to game.Travel(x), and their ranges stay the same.

The car test then becomes a single call to game.Travel(car.transform), with the range narrowed to 36.6 to 37 because it now reads the last real position. This raises the frame cap from 400 to 1000. That only matters if the car never reaches the trigger, and in that case the False assertion still fails. The car must be passed as its transform, which is read before the car is destroyed. That is fine because the loop checks liveness through the Transform's own truthiness.

A test of this should pin down that the car leaves at a last live x within 36.6 to 37, and that the police car is not the next vehicle to arrive. The transport assertions should pass untouched with the shared helper.